The excavation plugin calls its per-element excavation record by two names. The property classes collect their results as `TerrainElement` objects, while the excavation dialog's tree checks node tags against `Excavation`. Neither name fits. `TerrainElement` suggests a terrain model element, and `Excavation` repeats the plugin's own namespace. This makes the code hard to follow and easy to get wrong. I want one clear, distinct name for this record across the whole plugin, with no change in what gets listed, previewed or summed.

Today `TerrainElementsProperties` walks the document's base objects and collects cut solids into `m_List`, a `List<TerrainElement>`. It does this for buildings, tagged with `typeof(BBuilding)`, and for subtraction bodies, tagged with `typeof(BaseSolidSubtraction)`. It skips any cut whose volume is 1E-05 or less. `ExcavationProperties` does the same for its `List` and `TestList` and for foundations. The dialog page, however, treats tree node tags as `Excavation` when it shades materials, sums `Volume` into the current total and toggles visibility. So one concept goes by two names, and the one in the dialog clashes with the `Brivelin.PlugIns.Terrain.Excavation` namespace.

I'll give the record a single name and use it everywhere. I won't add a using alias for either old name. An alias would keep the double naming and leave `TerrainElement` confusable with the terrain types under `Brivelin.CyAEC.Elements.Terrain`. Each of these files needs a `Brivelin.CyAEC.Elements.SolidConstruction` import. That is probably where the renamed type or `BaseSolidSubtraction` now resolves from, and I still need to check which.

Behaviour must stay the same. Constructor arguments are unchanged, as are the volume thresholds and the foundation initializer that sets `IsBasePlate`. The field, the `List`/`TestList` property types, the `AddExcavationForObjectTypeTab` parameter and the three `node.Tag is ...` pattern matches must all switch together. If any is missed, the tag checks silently fail and the volume sum stays at zero. `ExcavationProperties` also becomes partial alongside this.

A test should pin down that the lists hold the same entries as before for a building, a foundation and a subtraction body, and drop near-zero volumes. It should also check that tree nodes still sum volumes and toggle visibility.